Fee calculation in the IRP query service sometimes reports stale amounts. When a vehicle does not qualify for the branch that calls TALNOFEN_BUS_31050, WS_FINAL_FEE keeps whatever value an earlier pass left in it. When the alternate ad valorem lookup finds no rate row, WS_AAVT_FEE also keeps its old value. The fee record's source registration fee is also filled from a working field rather than from the registration's own fee amount. Each calculation should reflect only the current vehicle, with zero fees where nothing applies.

The service keeps its working fields at class level across paragraph-style methods, so values carry over from one vehicle or pass to the next. In the branch around TALNOFEN_BUS_31050, the condition being false means nothing touches WS_FINAL_FEE, and the old amount leaks into the result. ALT_AD_VALOREM_FEE_31060 sets WS_AAVT_FEE only when the rate lookup succeeds. Its doc comment even says the value "keeps its earlier value" otherwise. That is the same leak, not a feature. When dclIRP_CLR_FEE is built, SRC_REG_FEE_AMT is taken from WS_REG_FEE_1_AMT, while ORIG_SRC_FEE_AMT next to it uses REG_FEE_1_AMT. The source fee should come from the registration's amount, not from a working copy that may have been changed or left over.

I could reset every working field once at the start of the calculation. That is broader, though, and risks wiping values that later paragraphs rely on. The narrower fix is an explicit else in each spot that sets the fee to 0.00M, which keeps the behaviour local. I also update the comment on ALT_AD_VALOREM_FEE_31060 to say the fee is zero when no rate row exists.

Tests should run two calculations in a row: first a vehicle that produces a nonzero fee, then one that takes the non-qualifying branch or has no ad valorem rate row. The second should show 0.00 for WS_FINAL_FEE and WS_AAVT_FEE. Another test should pin SRC_REG_FEE_AMT equal to REG_FEE_1_AMT. Whether other paragraphs read WS_REG_FEE_1_AMT and depend on the old mapping still needs a look.